Callers fetching material cost schemes for a single facility must always pass the onlyMaterialCostCategorySchemes flag, even when they just want every scheme. Such callers should be able to omit it and get all schemes, without changing the behaviour of any existing call.

Today the single-facility overload of GetMaterialCostSchemes on the service interface requires the bool onlyMaterialCostCategorySchemes, and so does the implementing method, which refreshes the facility's material cost category collection through _facilityManagerBC before building the handles. Callers that want the unfiltered list have to spell out false. I want that to be the natural call. Giving the parameter a default of false keeps every current call site compiling and behaving the same. It avoids a second parameterless overload, which would add another member to keep in sync.

The default has to appear on both the interface and the implementation. C# takes optional values from the static type at the call site, so defaults that disagree would behave differently depending on whether the call goes through the interface or the concrete class. I leave the List<Facility> overload's parameter required. A default there could make calls ambiguous, and no one needs it yet. The other changed files probably include a new caller that omits the flag, and I still need to check that. A test should pin down that calling with only a facility returns the same set as calling with false explicitly, whether it goes through the interface or the class.